Printing a weighing report launches the ReportVaga.exe viewer by bare file name. As a result, the viewer is looked up relative to the current directory or path, not the program's own folder. When the working folder differs from where the application is installed, the viewer is not found and the report cannot be opened. It should always launch the copy shipped beside the program.

Right now the code builds the ProcessStartInfo with the file path, id, copy count, an int flag and the connection string. Spaces in the connection string are swapped for '*'. It then sets FileName to just "ReportVaga.exe", so Process.Start resolves that bare name however it resolves bare names. That lookup probably depends on the current working directory or the search path, not on where the program lives. The viewer ships in the program's folder, so a process started from elsewhere can miss it. Under Mono the bare name may also not resolve to the managed executable the way it does on Windows.

I'll combine Application.StartupPath with the file name instead of changing the working directory, which would affect other relative paths. The argument string stays the same. A test should pin down that launching from a different working directory still starts the viewer from the program's folder.